The email sender accounts table still speaks MySQL while the rest of the tracking tables are moving to SQL Server. On SQL Server, checking whether the table exists, creating it and adding a sender account all fail with syntax errors. Also, a backslash in any text field, such as a password or SMTP host, would be stored doubled. The table needs to work on SQL Server: report whether it exists, create it only when missing, insert accounts with server-assigned ids returned to the caller, and store text exactly as given.

Today every statement in this class is MySQL-specific. Exist runs SHOW TABLES LIKE 'EmailsFrom' and returns false on a null scalar. Create uses CREATE TABLE IF NOT EXISTS with an AUTO_INCREMENT key and then seeds a test account. AddRecord builds a positional INSERT that starts with a literal 0 for RecordId so that AUTO_INCREMENT fills it. It reads the new id with SELECT LAST_INSERT_ID() in the same batch. SQL Server rejects SHOW TABLES, IF NOT EXISTS on CREATE TABLE, AUTO_INCREMENT and LAST_INSERT_ID. It also refuses an explicit value for an identity column unless IDENTITY_INSERT is on. So none of these paths can work there as written.

I follow the pattern the sibling tables use. Exist becomes a lookup of the table name in the catalog, here sys.tables, and keeps the null check. A one-column scalar that yields the name keeps the existing comparison meaningful. Create guards the CREATE TABLE with IF OBJECT_ID('EmailsFrom', 'U') IS NULL and turns RecordId into an IDENTITY primary key. The other columns keep the same eight-column layout that GetAllRecords and the positional INSERT depend on. In AddRecord the leading 0 goes away, because a positional INSERT without a column list skips the identity column on SQL Server. SCOPE_IDENTITY() replaces LAST_INSERT_ID() in the same batch, and its result is still parsed with int.Parse and written back to r.RecordId. I could switch to a column list with OUTPUT Inserted.RecordId and parameters, as the new Folders table does. But that reshapes the class beyond a dialect port, so I keep the string-built form.

EscapeString matters here. MySQL treats backslash as an escape character inside string literals, hence the doubling. T-SQL does not. If I keep the doubling, a backslash in a password or server name is stored as two backslashes. So the function only doubles single quotes now, and a null still becomes empty text. Rows written earlier through MySQL are not affected by this. Other callers of this helper, if any, still need a look.

Tests should check several behaviours. Exist should be false before Create and true after. Create should succeed when run twice against an existing table. AddRecord should return the identity the server assigned, distinct across inserts, and set it on the record. A value containing both a single quote and a backslash should read back unchanged.